In the Crawlspace mob code, two local variables have misleading names. The node that `MobFactory.Build<CrawlspaceAI>` returns, which is then passed to `RegisterEnemy`, is called `nn`. The single nearest `DoorLock` that the under-door spawn logic picks is called `doors`, as if it were a collection. Both names make the code harder to follow and could mislead a reader about what the values hold. I want these locals to say what they actually are, with spawning and registration behaving exactly as they do now. This matches the naming cleanup going on in the other mob files.

There are two spots to rename. In registration, `MobFactory.Build<CrawlspaceAI>` fills three out variables: `type`, `nn` and `kw`. The middle one goes straight into `LethalLib.Modules.Enemies.RegisterEnemy` after the spawn type. `nn` tells a reader nothing. In the spawn-spot code, the `UnderDoors` branch finds `DoorLock`s within 7 m of the player, sorts them by distance and takes `FirstOrDefault()`. So the variable holds one door or null, yet it is called `doors`. The null check tests `doors`, and the downward raycast, the `back` vector and the `spot` position all read off `doors.transform.position`, which reads like it indexes a list.

I plan to rename `nn` to `node` and `doors` to `door`. I am not restructuring anything. The query, the 1 m raycast offset, the 3 m cast length, the 0.25 squared-magnitude guard and the 0.06 lift above the hit point all stay as they are. The goal is readability only. The sibling files are doing the same kind of thing: `m/o/f` become `mouthAt/outward/floorAt`, `sk/su` become `bareParts/suitParts`, `_amg` becomes `group`, and `def` becomes `dt`. Keeping this file consistent with them is worth the small churn.

The risk is a missed occurrence, or a clash with another name in scope. `door` is declared inside the `if` block and is used only within it. The out variable `hit` in the raycast is unaffected. I should still check that nothing else in that method already declares `door` or `node`, because C# rejects a local that shadows another local in an enclosing scope. The compiler will also catch any leftover reference to `doors` or `nn`. The existing comment above the raycast says "the door" in the singular, so it now matches the variable and needs no edit.

There is no behavioural change to test. A build plus a quick check would cover it: confirm that Crawlspace still registers with the same log line, and that an under-door spawn still places it at the door's x/z on the floor, facing the player.